The blend compositors in the PDF renderer override per-pixel entry points with names that have nothing to do with what they do. The three-byte RGB screen/darken/dodge/lighten routines are called SearchPlugin, the one-byte grey ones UpdateRegistry, and the grey-with-alpha ones BuildBuilder. Anyone reading or extending the blend-mode code has to work out from the doc comments which overload handles which pixel layout. The overrides should carry names that say which destination format they blend into. Every compositor should be consistent with the base class, and rendering behaviour must stay exactly the same.

In this screen compositor, two overloads are named SearchPlugin and blend into a three-byte R, G, B destination treated as opaque. One takes a per-pixel source and mask, the other a packed int colour. Two overloads named UpdateRegistry blend into a one-byte grey destination, from a two-byte grey-plus-alpha source or from a solid int with grey in the low byte and alpha in the next. The names are meaningless. The doc comments already describe each routine precisely, so the only problem is that the signature tells a caller nothing. I'll rename them to BlendRgb and BlendGray, keeping both overloads of each so the parameter lists still distinguish the per-pixel and solid forms. The bodies stay as they are, and so do the parameter names. Parameter names like lastVariable and variableCache are just as unclear, but renaming them as well would widen the change for no behavioural gain, so I'm leaving them.

These are overrides, so the abstract or virtual declarations in the base class BlendCompositor have to change in the same step, or the build breaks. Every other compositor has to follow: darken, color dodge, and the max/lighten-style one that also overrides the grey-alpha pair, which becomes BlendGrayAlpha. Every call site that dispatches into these methods also has to switch, probably somewhere in the rasteriser's span-filling code. I'll need to search for the old names across the project. Because the methods are internal, nothing outside the assembly depends on them, apart from possibly friend assemblies or tests, which I should check.

Behaviour must not change. A test should run each compositor through both RGB and both grey entry points on known inputs and compare the output bytes against fixed expected values. It should cover an opaque destination with partial source alpha, and the grey solid form with the upper two bytes set, to confirm they are still ignored.